Circuit-state checks in this editor window compare `_f288_._f203a_` against `default(FTCircuit._c293_)` instead of the circuit's named idle state. Elsewhere, the same kind of test compares against that named state. These comparisons need to agree, so opening cancellation and empty-selection handling follow the same idea of "not idle" as the rest of the editor.

Two checks here test whether the circuit is active by comparing `_f288_._f203a_` with `default(FTCircuit._c293_)`. One decides whether opening is cancelled, together with `ParentWnd._f10ef_` and `_f2b6_`. The other handles the case where the selection is null or empty. Sibling handlers in other files are moving their similar checks, which use constants like `_f2039_.NA`, `RunState.Stopped` or `_e16d_`, over to `FTCircuit._f2039_.None`. The double-click handler's comment says a circuit that is not stopped only operates components. A default value of some other type is fragile. It depends on which member happens to be zero, and it hides the intent. Comparing against `FTCircuit._f2039_.None` states the intent and matches the other call sites.

Edge cases. If `None` is not the zero value of `_f2039_`, or if `_c293_`'s default was meant to mean something else, behaviour changes. I probably still need to check the enum definitions. A test should pin down two things. Opening is cancelled only when `_f10ef_` is set, the state is not `None`, and `_f2b6_` is non-null. The empty-selection branch is skipped in the `None` state.